Invoices price the fuel levy with the wrong pricing code. The lookup on the fuel levy's SERVICE_CODE gives back the service code's own ID, not the pricing code configured on it. The levy should use the configured pricing code, or the FUEL pricing code when none is set.

Right now `_lFuelLevyPricingCodeID` is filled by looking up the SERVICE_CODE parameter by ID (`_lFuelLevyTypeID`) and asking for `ReturnTypes.ID` back. That just returns the levy type's own ID. So whenever the type ID is non-zero, the value is non-zero too. It gets cached, and the PRICING_CODE "FUEL" fallback never runs. The pricing code that should drive the levy lives in a numeric field of the service code. Elsewhere, the stock order pricing code reads the service code's pricing code ID from `ReturnTypes.NumField5`. So I'll ask for `NumField5` here as well, and leave the lookup key as `ReturnTypes.ID`.

This also makes the existing fallback behave as its comment describes. If NumField5 is empty, `Val` gives 0, and the code falls through to the PRICING_CODE parameter with reference FUEL. Caching still only happens once the value is non-zero.

A test should check two cases:
- A service code whose NumField5 holds pricing code X yields X.
- A service code whose NumField5 is 0 yields the ID of the FUEL pricing code.